When the draw pile runs out in Uno and the discards are reshuffled into a new deck, cards that are already on the table can come back around. These are the face-up card and the card that triggered the reshuffle. That produces duplicate cards. The rebuilt deck should contain only cards that are truly out of play.

Right now, ShuffleCards rebuilds the deck by starting from the full set in remainCardList. It asks each player to strip their hand via ClearCardInHeap, then assigns the result to cardIDList. Nothing removes the currently revealed card, so Uno_GameController.Instance().curRevealCardID can be drawn again while it sits face up. The draw path also has a problem. When nIndex hits cardIDList.Count - 1, it takes nCardID and reshuffles before that card reaches a hand, so the fresh deck can contain the card being drawn.

I handle each case where it arises. In ShuffleCards, I remove curRevealCardID from remainCardList after the hand loop. In the draw branch, I remove nCardID from cardIDList right after ShuffleCards returns. That is simpler than passing the in-flight card into ShuffleCards, which has other callers. One thing still needs a look: how nIndex relates to the new list after the reshuffle, because the remaining count passed to RefreshRemainCardCount uses cardIDList.Count - nIndex - 1. A test should exhaust the deck and then assert that neither the face-up card nor the just-drawn card appears in the new cardIDList.